The report screens build their date-and-room filter with their own code, separate from the one the bill, contract and customer query tabs use. The two can drift apart: the report version writes date literals in a different way and picks rooms from the tree by its own rules, including ticked checkboxes. I want the reports to filter by date range (end day included) and by the room selected in the tree exactly as the query tabs do, so the same choice gives the same rows everywhere, with one place to maintain.

Right now there are two ways to build a filter. `RangeFilter` serves the bill (`zd_`), contract (`ht_`) and customer (`kh_`) query tabs. It takes a prefix, appends "Date_开始" and "Date_结束" to find the two date controls, formats both as yyyy-MM-dd inside # literals, and uses `DateCol < end + 1 day` so the end day is included. It then adds whatever `TreeRooms` returns for the room column. The report side has `报表期间`, which reads the "开始日期" and "结束日期" controls as Date. It puts `D1.Date` and `D2.Date.AddDays(1)` straight into the # literals, so the text depends on how a Date converts to string. It collects room IDs through the recursive `报表房间` over "TreeView1". That helper takes ticked nodes when the tree has checkboxes, and otherwise the selected node and everything under it.

So the two paths can give different rows for the same period and room. The implicit Date-to-string conversion in the report path is the weaker of the two, because the query path always uses an explicit format. I would rather have the reports call `RangeFilter` than copy its formatting into `报表期间`. The problem is that the report controls are not named prefix plus "Date_开始"; they are plain "开始日期" and "结束日期". Renaming controls on the report forms would work, but it touches form designs. The simpler fix is to make `RangeFilter` take the full start and end control names instead of a prefix. The three query handlers then pass "zd_Date_开始"/"zd_Date_结束" and the like, and `报表期间` becomes a one-line call with "开始日期", "结束日期", its `Col` and "RoomID". After that `报表房间` has no callers and can go.

The room part needs a careful look before I commit. `TreeRooms` does the room selection for the query tabs, and I need to check which tree control it reads. If it expects a name other than "TreeView1", the report forms either already match it or need adjusting. The other point is the checkbox case. `报表房间` honoured ticked nodes, and unless `TreeRooms` does the same, a report tree with checkboxes falls back to selection only. That follows the query tabs, which is the goal, so I'll update the `报表期间` comment to say only that no selection means all rooms. I should still confirm whether any report form actually turns on checkboxes, since users there would see the change.

The column names also have to line up. The reports pass "RoomID" and whatever date column they already gave `Col`. The contract and customer tabs use "RoomID", but the bill tab passes "roomID". DataTable filters in Foxtable are probably not case-sensitive, but I'm leaving those call sites' column names as they are.

On the date side, `RangeFilter` goes through `Form.Controls(...).Value` late-bound and calls `.AddDays(1)` on the end value. So if a report date control is ever empty, the failure now happens there rather than at the old typed `Dim D2 As Date` line. Before, the empty value would have become the default Date or thrown on assignment. I don't expect empty dates, but it's worth checking the report forms' defaults.

For testing I'd pin down these points. A report and the matching query tab, given the same start, end and room, produce the same filter. A row dated on the end day is included, and one dated the day after is not. With no tree selection there is no room clause at all. The date literals come out as yyyy-MM-dd whatever the machine's regional settings are. The three query tabs should return exactly what they did before the signature change.